When the journal turns to the next page of Achievements, each copied achievement item block still points at the item view of the block it was copied from rather than its own. The copied stamp detail should belong to the copy, so the turning page shows and updates its own item.

In the page-copy code, each JournalContentBlockView is cloned with Object.Instantiate into the target container. Then _blockData is set by hand, because Instantiate does not bring it over. For AchievementItem blocks, the code also sets component2.achievementItemView = component.achievementItemView. That makes the clone reference the original's JournalAchievementItemView on the source page. Anything the turning page does through that field then hits the original page's component. Copying the reference fits the list case, where the setup is shared. It is wrong for an item, because the clone already has its own JournalAchievementItemView and the field should point there.

The fix is to take component2.GetComponent<JournalAchievementItemView>() for item blocks. I will leave the AchievementList branch alone and update the comment so the distinction is clear. The test opens the journal on Tab_Achievements, clicks PageNext/Arrow, and waits. It then finds an AchievementItem block whose parent isn't "ColumnContent", which is probably the copy. It asserts that the block's achievementItemView is the same object as its own component.